Several methods store a value in a local variable only to return it on the next line. Examples are reading LookAndFeelProperties from a file and cloning them. This is noise that makes the code harder to scan. Return the values directly, with no change in behaviour.

In this file, the method that loads LookAndFeelProperties calls TextDeserializer.ReadFile with the "LookAndFeelProperties" key and assigns the result to lookAndFeel. The clone method casts MemberwiseClone to LookAndFeelProperties and assigns it to properties. Each local is then returned straight away, so neither adds anything. I'll return the expression itself in both places. The same pattern appears in the Load methods of AdminConfigUtility and ScannerConfigUtility and in the help URI builder, so I'm cleaning those up together to keep the style consistent.

Nothing else changes. The deserialization key still has to match what Save passes to TextSerializer, and I'm keeping that comment. The clone is still a shallow copy that shares the EclipseColor and Font references with the source, and that comment stays too. No caller is affected. Existing tests should still pass. It's worth having one that round-trips a saved file through the read method, and one that checks the clone shares Font with its source.